The flare's physics step compares its boolean flag against a local variable that is always true instead of testing the flag directly. This hides intent and adds noise. The checks should read as plain boolean tests, with the same behaviour, to match the cleanup in the flight and light scripts.

In sctFlare.FixedUpdate a local Wantit is set to true and never changes. It exists only so that bokFlared == Wantit can stand in for bokFlared. That happens in two places: the check inside the collider loop that sends "Flared" upwards and spawns the burning flame at the closest bounds point, and the check after the loop that destroys the unburnt flare. Comparing a bool to a constant true is the same as the bool itself, so I'll drop the local and test bokFlared directly. I won't keep a named constant, because that would only move the noise somewhere else.

Behaviour stays the same. bokFlared is still never reset inside the loop, so once it is set the flare still burns on that collider. Destroy still runs only after it sticks. The sibling scripts sctFly and sctLight get the same treatment, with their Wantit and bTmp locals removed. A test should confirm that a flare touching a flammable collider still spawns one flame and is destroyed, and that a flare that touches nothing stays alive.